In UIAnimaCity, the broadcast subscriptions for network-type changes and web-view closing use the bare numbers 2 and 3 as event ids. Nobody can tell which events these are, and they break silently if the ids change. The listeners should name their events instead.

Today AddListener and RemoveListener in UIAnimaCity register NetworkStageChanged under the literal id 2 and DeviceWebViewClosed under the literal id 3 with BroadcastManager. The handlers show what these ids stand for: a network type transition with two ENETWORKTYPE arguments, and a web view closing. The numbers carry none of that meaning. If the id assignments ever move, nothing ties these calls to the senders, so the subscriptions would quietly stop firing. I'll use the named BroadcastCmd values NetWorkTypeChanged and WebViewClosed, cast to ushort because that is the type BroadcastManager takes. The enum's existence and values still need a check, since the casts must produce 2 and 3 for behaviour to stay the same.

Add and remove must use the same ids, or a stale delegate survives after the view closes. So I'll change both sides together. The generic type arguments and the handlers stay as they are. A test should show that dispatching each command reaches its handler while the UI is open and stops reaching it after RemoveListener runs. Senders of these broadcasts elsewhere probably deserve the same cleanup, but that is separate work.